When a worker has several fichas and only some of them carry variations, building the day-and-hour variation block crashes with a null reference instead of using the variations that do exist. This happens both on the bulk transformed-workers registration path and in the unified day-and-hour lookup. Fichas without variations should simply be ignored so that affiliation movements can still be generated.

The outer guard only checks `trabajador.Fichas.Any(x => x.Variaciones != null)` together with `periodo.HasValue`. That means at least one ficha has variations, not that all of them do. Inside the `AltaDefMasivoTrabajadoresTransformadosSR` branch, and again in `GetVariacionDiaYHoraUnificada`, the code flattens every ficha with `SelectMany(x => x.Variaciones)`. When it reaches a ficha whose `Variaciones` is null, LINQ throws. `GetVariacionDiaYHoraUnificada` only checks `periodo.HasValue`, so it is exposed even without the outer guard. The existing comment describes the intent: build the block when some record carries variations, so mixed fichas are an expected case.

I'll filter out fichas with null `Variaciones` before flattening, in both places. The downstream `OfType<VariacionDiaYHora>` and `Tipo` filtering then work unchanged on the remaining data. I could instead coalesce each ficha's variations to an empty sequence inside the `SelectMany`. A `Where` filter reads more plainly and mirrors the null check the guard already uses. I'm not changing the guard, because "any" is the right condition for entering the block. If no variation matches the requested `tipo`, the result stays null as before. Other `SelectMany(x => x.Variaciones)` calls elsewhere in the project probably deserve the same look. A test should cover a worker with one ficha holding a `VariacionDiaYHora` and another with null `Variaciones`. It should confirm that the matching variation is returned rather than an exception being thrown, on both paths.